Three problems in the data storage writer need fixing. When a file cannot be opened for writing, the failure is swallowed, so the caller believes recording has started. When sample data is not an exact multiple of the 16 MB write slice, the trailing bytes are silently dropped. Closing a file that was opened for writing can crash. All three should work reliably: errors surface, every byte is written, and close succeeds.

When opening for writing fails, the catch block sets bIsOpenForWriting to false and then just returns. The caller gets no signal. I want to keep clearing the flag but rethrow the original exception rather than return, so the caller sees the real cause. The write path sends sampleData in numInvokes slices of toBeInvoked bytes each. Any remainder beyond numInvokes * toBeInvoked is never written. Yet numberOfRecordedFrames still counts those frames, so the header and the data no longer match. The fix is one extra Write for the tail at offset numInvokes * toBeInvoked, but only when totalBytes is larger than that product, so an exact multiple produces no empty write.

The close routine calls binaryReader.Close and fileStream.Close without checking for null in both branches. A file opened for writing probably never creates a reader, so closing it throws. Null-conditional calls handle that, and currentFile is still reset to 0. Tests should check that a failed open throws, that a buffer of whole slices plus a remainder round-trips byte for byte (plus the exact-multiple case), and that closing a file opened for writing does not throw. Callers that relied on the silent return probably need a look.